The managed CryptDecrypt and CryptEncrypt wrappers use a local called `num` for the in/out byte count passed to the native calls. The name says nothing about what the value means, even though it starts as the input byte count and ends as the output length. Please give it a descriptive name, and keep the explanatory comments consistent with it, so the wrappers are easier to read and maintain. Behaviour must not change.

Both wrappers copy `dataLength` into a local `num` and pass it by ref to the native CryptDecrypt or CryptEncrypt. They check the boolean result with MustEqual(…, true) and return the updated value. For decryption it comes back as the plaintext length, which can be shorter once padding is removed. For encryption it comes back as the ciphertext length, and `data.Length` is passed separately as the buffer capacity. The comments already describe this in/out role, but they call the variable `num`. A reader has to read those comments to learn what it is.

I am renaming the local to `length` in both methods and updating each comment to match. I considered a more specific name such as `bytesLength`, but `length` sits naturally next to the `dataLength` parameter and matches the comment wording. The rename is purely local. The P/Invoke signatures, the flags, the `data.Length` capacity argument, the MustEqual checks and the return values stay exactly as they are, so no callers need to change. No new test is required. Existing round-trip encrypt/decrypt tests, if the project has them, should still pass and should keep confirming that the returned lengths match the actual plaintext and ciphertext sizes, including the case where padding shortens the decrypted result.